Arc shapes misbehave once they are flipped, moved or aligned. An arc flipped vertically gets the wrong start angle, and any flipped arc, whose sweep becomes negative, stops drawing at all. Moving or aligning an arc shifts only its centre and leaves its bounding rectangle and ellipse behind. Its end points are mirrored vertically, so they sit in the wrong place. Its hit-testing drops points incorrectly and computes a wrong step for negative angles. An arc should draw, move, align, flip and be picked consistently, as the other shapes are.

Drawing is skipped unless width, height and SweepAngle are all positive. FlipV and FlipH both negate SweepAngle, so every flipped arc vanishes from the canvas. GDI's DrawArc accepts a negative sweep and draws counter-clockwise, so the guard only has to reject a zero sweep. The size checks stay as they are, and the comment has to say that flipped arcs now draw in reverse.

FlipV currently sets StartAngle to 180 − StartAngle, which is the horizontal reflection copied over. Mirroring across a horizontal axis maps an angle θ to −θ, so StartAngle should simply be negated. The negated sweep then traces the same points on the mirrored ellipse. FlipH keeps its own formula.

Move changes Center.X and Center.Y and then invalidates, but Rectangle and Ellipse keep their old coordinates. Drawing, bounding points and hit-testing all read Rectangle, so the arc drifts away from its own geometry. I will move Rectangle and Ellipse by the same delta and pass the surface through. The alignment routine that works out dx and dy from ReferencePoint and Region calls Center.Move directly, with the same defect. Rather than repeat the three moves there, I will have it call the arc's own Move with a null surface, so the logic lives in one place. I still need to check that Rectangle.Move and Ellipse.Move accept a null surface without failing.

In BoundingPoints the end points add a1y and a2y to the rectangle's y. The y axis is inverted relative to the sine of the angle, so the end points come out mirrored about the ellipse's horizontal axis. Subtracting the sine terms puts them on the drawn arc.

The stroke-point routine that feeds hit-testing has two faults. The x filter uses sqrt(a² − b²), the focal distance. That range is too narrow when a > b and NaN when b > a, and with NaN no point is filtered at all. The correct limit is the half-width a. The stroke points are floats, so I will round lowX and highX to float too. Otherwise a point exactly at the edge can fall just outside after rounding. The step is built from Math.Abs(End) − Math.Abs(Start), which gives the wrong size and sign as soon as either angle is negative, and the flip fix now produces negative angles routinely. Using the signed difference End − Start divided by maxStrokes gives a consistent step in either direction. I still need to confirm that the loop, which runs from −End up to −Start, terminates correctly when delta is negative.

Tests should check the following:
- An arc with negative sweep is drawn and hit-testable.
- FlipV applied twice restores StartAngle and SweepAngle.
- After Move or alignment, Center, Rectangle and Ellipse are all offset by the same amount.
- BoundingPoints end points lie on the ellipse at the start and end angles.
- For an ellipse with b > a, points outside its width are filtered.
- A point at exactly x ± a is kept.